In the backup plan's retry settings dialog, pressing OK with an empty or non-numeric value in the time interval, retry count, timeout or time slice box throws an exception. The dialog should not crash. It should stay open, and the plan should keep its previous values until every field holds a valid whole number. That way bad input can never half-update the plan.

Right now the OK handler writes Retry_Enable and Retry_Type to _plan first. It then runs Convert.ToInt32 on each of the four text boxes, TXTBox_TimeInterval, TXTBox_RetryTime, TXTBox_Timeout and TXTBox_TimeSlice. Convert.ToInt32 throws FormatException on empty or non-numeric text, and it throws OverflowException when the number is too large for an int. Because the plan is assigned one field at a time, a failure partway through leaves _plan partly modified, and nothing in this method catches the exception.

I will parse all four values with int.TryParse up front, before touching _plan, and return false if any of them fails. That keeps the dialog open and leaves the plan unchanged. I also move the Retry_Enable and Retry_Type assignments below the check so that a failed OK does not change them either. I prefer this to wrapping the existing conversions in try/catch, because catching would still leave the earlier fields written. I assume that returning false from this override keeps the dialog open, which is what the method's bool return suggests, but it needs a check against the base class. Negative numbers still parse and are accepted, so range checking is a separate question. A test should put empty, alphabetic and overflowing text in each box in turn. It should confirm that no exception escapes, that false is returned and that _plan keeps its values. With all four boxes valid, all the fields should be saved and the base result returned.